When the only tracked or position-only skeleton in a frame sits in the last slot of the skeleton array, it is never treated as detected, so its body-part positions are not saved. Every tracked skeleton should be picked up, whatever slot it occupies.

The loop over aSkeletons bumps numTrackedSkeleton on every pass. On a PositionOnly or Tracked match it bumps it once more before Exit For, so the counter ends one past the matching index. If nothing matches, it ends at the array length. The later check numTrackedSkeleton < aSkeletons.Length then cannot tell "matched in the last slot" apart from "no match", because both give the length. The result is that a skeleton in the final slot is dropped. Matches in earlier slots work only because the code reads aSkeletons(numTrackedSkeleton - 1).

I could add a separate found flag, but the simplest fix is to not increment on a match. The counter then holds the matching index directly, and equals the length only when nothing matched. The lookup becomes aSkeletons(numTrackedSkeleton) with no offset, and I rewrite the comments to describe this. A match at index 0 now yields 0, which passes the check and indexes correctly. The name numTrackedSkeleton is misleading now, but renaming it is separate work. A test should cover three cases: a frame where only the last slot is tracked is detected, a frame with the first slot tracked still resolves to that skeleton, and a frame with nothing tracked leaves skeletonDetected false.